In TreeSlowCustomization, the local variable holding the TreeSlowEffectPlacer is named "tarSlowEffectPlacer", which reads as tar rather than tree. The name misleads anyone reading or extending the tree slow setup. It should be named after trees, with behaviour unchanged.

The method that sets up a tree adds a TreeSlowEffectPlacer component. It then copies the speed modifier and stack from effectData, sets the modifier type to Multiplicative, and passes mapObjectData.affectedTags as the detect tags. The local it stores the component in is called tarSlowEffectPlacer. The name is probably left over from a tar-based customization. It suggests the wrong effect, and in a file about trees that is confusing. The comment about burn tags sits next to the variable, which makes it easier to misread which object is being filtered.

The fix is a pure rename to treeSlowEffectPlacer at every use inside this method. No field, type or public name is touched, so nothing elsewhere has to change. I still want to search the file for other stray "tar" names in CustomizeTrees or nearby and fix any I find. Because no logic changes, the existing behaviour is what a test should keep confirming: the placer gets the configured slow, stack, multiplicative type and affected tags.